The room tests only exercise adult characters and a fixed set of interactions. Several pieces of room behaviour have no coverage. A person dropped into a pool should float in water of the pool's colour, with a splash effect and sound. A shower held over a person should cover them in bubbles for a limited time. The perm machine should give a kid the hairstyle picked on its sample and save that choice. Buttons placed in test rooms should be positioned when they are built. The holder container lookup should not assume the person is an adult. These tests should pass and report no engine errors.

Today the At helper finds a person's holder by looking under "AdultHolders(Clone)". The shared fixtures are moving from an adult-only model to one that takes an age. `Model(string age = "adult")` builds a `KidSpine` or an `AdultSpine`. `Holders()` replaces `AdultHolders()`, and the person prefab now sets both `_adultCharacterHolderContainerPrefab` and `_kidCharacterHolderContainerPrefab` from it. The instantiated container is therefore named "Holders(Clone)", whatever the person's age, so my lookup paths must use that name. Other test files that hard-code the old path need the same rename.

Buttons are currently made with `Make<InteractButton>`, which gives no position. The belt test then moves the right and stop buttons by setting localPosition after the room is built. That reads badly, and it also means the buttons sit at their default placement while the room initialises. I'll use a `Button(name, parent, position)` helper, which I'll probably need to add alongside the other fixture helpers if it isn't there yet. Then each button is placed when it is created and the after-the-fact position setting goes away. The electrode machine's button sits at the origin, and the belt buttons keep their old offsets of (0, -300) and (150, -300).

For the pool test, I build a trigger `BoxCollider2D` with a `DragArea2D` on layer 1 at priority 1, then add a `WaterArea` with a blue colour, a splash prefab carrying `WaterWaveEffect`, and a sound name. The person prefab gets extra parts through the new `extra` callback: an inactive "Water" child with a `WaterWave` surface Image, and a `CharacterWaterItem` wired to the controller and drag item. I drop the person above the pool and wait until they are parented to it. Then I pin down five things: the water child is active, its surface is the pool's colour, a splash clone exists under the pool, the splash sound played, and the body ("Anim") bobs upward by more than 20 units within a second. Dragging the person back onto the floor must hide the water again, so leaving the pool is tested as well.

For the shower, I attach a `BodyWasher` to a drag item that has a hover part. Its bubble prefab holds a `ShowerEffectPlayer` around a `Particle2DUGUI`, with a foam colour and a duration of 1 second. I move the pointer in steps to the person's HeadHover and release there. I then assert four things: the bubbles clone under the holder is playing, it has the foam colour, the spray sound played, and it stops after 1.1 seconds. That checks the "for a while" part without testing exact timing at the edge.

The perm test is the one that needs a kid. I register hair art for both adult and kid folders at indices 1 and 2, so that the test fails if the wrong age's texture is picked. The machine gets a chair attach area, a hood rect, and a HairSample with four images and the room id. Its positions are 400 with no character and 200 with one. I check that the sample starts at index 1 and that tapping Right moves it to 2. Then I seat the kid and tap Perm. After one second the hood should be at 200 and the steam playing. After two more seconds the hair slot should show the kid/2 texture, and PlayerPrefs "create_model_0_61" should hold "hairmale-2-2". Shortly after that the hood should be back at 400.

Every test ends by asserting that `EngineHost.Errors` is empty, so missing wiring shows up as a failure rather than a silent pass.